When a template value contains a dollar sign, the HTML template rendering garbles it. A card titled "Price $0.99" or a row "$0.50" does not come out as written. Values holding "$" should appear in the rendered HTML exactly as given, since prices and similar text are common.

The renderer fills each template parameter by building a Regex from HtmlParameterRegexReplaceFormat and calling regex.Replace with the raw value as the replacement string. .NET reads "$" in a replacement as a substitution token, so "$0" expands to the whole match and "$0.99" turns into the placeholder text followed by ".99". The same pattern appears in several places: the plain parameter loop, the begin/end HTML split, and the collection item loop. That last one covers both item parameters and the nested Render(controls[i]) output that fills the child-item slot.

I'll escape each value by replacing "$" with "$$" before passing it to regex.Replace. A MatchEvaluator would also work, but escaping keeps every call site a one-line change. Every Replace call needs it, and that includes the nested child render. Otherwise a child's "$" would be reinterpreted when it goes into the parent item.

The test should render a card whose title and a row both contain "$0.." and assert the exact HTML. That checks the title path and the item path, and it checks that the odd/even classes still alternate.